The help-loading code in the Feeder Capacity Calculator models names its variables as if they held a log file and log text, but they hold the help document. This misleads anyone reading or changing the help loading. The names should describe the help file and help text, with no change in behaviour.

The loader builds a DirectoryInfo over Application.Current.UserResourcesPath() and calls GetFiles with Settings.Default.HelpFileName as the search pattern. It stores the matches in an array called logFile. Only when exactly one file matches does it open that file and pass the stream to ReadHelpFile. ReadHelpFile reads the stream line by line into a StringBuilder named log and returns the result. Success becomes true only if the text is not empty. The "log" names look carried over from log-reading code, and a reader could easily think this method touches a log file.

I will rename logFile to helpFile and log to helpText. Both are locals, so the renames stay inside these two methods and nothing else in the project needs to change. I am not changing the search pattern, the single-match check, the encoding, or the line re-termination with Environment.NewLine. Behaviour is the same as before, so any existing test of help loading should pass unchanged: one matching file with text gives Success true with its content, and zero or several matches leave Success false.